Calls to shared managers are written in the long form SingletonScript<GameManager>.i, SingletonScript<VOManager>.i and so on, all through the gameplay and UI scripts. This is noisy, hard to read and hard to search. They should read as plain GameManager.i, VOManager.i and similar, matching the shorter form some scripts already use (MusicManager.i), with no change in behaviour.

In ScreenshotManager, Start reads SingletonScript<GameManager>.i.MultiplayerGame to decide whether to destroy itself. The coroutines that wait before taking a screenshot and before applying the pixels read SingletonScript<GameManager>.i.GameActive. The save path plays a close-call line through SingletonScript<VOManager>.i. Each of these goes through the generic base to reach the same static instance. Since GameManager and VOManager probably derive from SingletonScript of themselves, the static i is inherited and can be reached through the derived name. TitleManager already calls MusicManager.i that way, so the short form clearly compiles. I am changing the syntax only. The logic stays identical: the early return in multiplayer, the yield break when the game is no longer active, and the loop that waits until GameActive goes false.

I am doing this as one sweep across the project and not one file at a time, so the style doesn't end up mixed. The same rewrite covers Motorcycle, MotorcycleInput, PackManager, TitleManager, AnimatedMotorcycle and the floating-text scripts. I still need to confirm that each manager I shorten really inherits from SingletonScript of its own type, because otherwise i would resolve to the wrong thing or fail to compile. Controller and GameCamera are the ones to check most. A compile plus a quick play of a single-player run and a multiplayer start should be enough, since behaviour must not change.